In the technician administration add-in, some local variables have misleading or inconsistent names. The "NewTechnician" command is held in a PascalCase local called CreateTechnician. This reads like a guided-step name and not like a command instance. The delete command local is also PascalCase. In the guided-step unregister handler, the returned host is called "dialog" although no dialog is involved. Please give these locals clear camelCase names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The panel setup fetches the "NewTechnician" command from adminModule.Commands, casts it to NewTechnicianCommand and stores it in a local named CreateTechnician. It then builds a DeleteBaseDataCommand in a local named DeleteTechnicianCommand. Both are passed into the StaffBaseDataConfigurationPanel construction next to viewTechnician. The PascalCase locals look like members or types. CreateTechnician is especially confusing because the same file uses "CreateTechnician.ClickAddButton" as a guided-step name. In IGuidedStepHost.UnregisterStepHandlers, a local called dialog is set to null and returned on every path. The comment there already says no follow-up host is handed on, so the name says the wrong thing.

I plan to rename these locals to addTechnicianCommand, deleteTechnicianCommand and nextStepHost. Each name then says what the variable is: a command instance, or the next step host returned by the interface method. I am only renaming, not restructuring. For example, I could have returned null directly in UnregisterStepHandlers, but keeping the named local leaves the shape of the method the same, which keeps the change minimal and makes the intent clear. The cast, the "NewTechnician" and "OpenTechnician" lookups, and the factory method-name arguments stay as they are. The explanatory comments about the run-time cast failure and the reflection-based delete method names remain.

These are method-local variables, so nothing outside the method can refer to them. I still need to check every use inside each method so that no reference is left on an old name. The code must compile, and existing tests of panel creation and guided-step unregistration should still pass. A test worth keeping pins down that UnregisterStepHandlers returns null and detaches FormActivated for "CreateTechnician.ClickAddButton".